The scripted session driver for the example scenes can click buttons, move objects, set input axes and drag items. It has no way to operate a UI scrollbar the way a finger on its handle would. Some game controls read a scrollbar's value while it is held. A test cannot exercise them without reaching into the scene by hand. Sessions need a command that holds a named, visible scrollbar at a given value between 0 and 1, and then lets it go again. The command's name should appear in the help text.

The command loop splits each line into words and dispatches on the first one. It has cases for click, move, axis and drag, and a default branch that prints the list of commands. Nothing in it touches a Scrollbar. Setting `bar.value` alone is probably not enough for the game. Controls built on scrollbars often track press and release through IPointerDownHandler/IPointerUpHandler and treat the value as live only while pressed. So I'll look up an active Scrollbar by name with FindObjectsOfType and `isActiveAndEnabled`. Names can repeat across hidden panels, so I want the visible one. If none matches, I print a message instead of throwing, the same way a missing button is handled.

I'll use 0.5 as the release convention. Any other value first sends OnPointerDown to the bar's pointer-down handlers and then sets the value. A value of exactly 0.5 sets the centre and then sends OnPointerUp. That keeps the command to one name and one number and avoids a separate release verb. It works because these bars are probably centre-neutral, like a stick. The PointerEventData is built on EventSystem.current. If a scene has no EventSystem, that still needs a look. I'll echo the value with the invariant culture so output doesn't depend on locale. The help string has to list "scroll NAME VALUE". A test should hold a bar off-centre, check that the control responds over some frames, and then check that sending 0.5 stops it.